The registration-screen button keeps its FadeInOut reference in a field called e_Sprite, which suggests a sprite and misleads anyone reading or maintaining the fade-out logic. Rename it so that it plainly says it holds the fade script. Behaviour must not change.

In Awake, the button finds the "Fade_Graphics" object and stores its FadeInOut component in a private field named e_Sprite. OnPress later sets LoadLevelName on it and calls fadeOut when LevelName is neither null nor empty. The field is not a sprite at all. It holds the fade controller, so the name makes a reader think of rendering and not of scene transitions. I am renaming it to fadeScript, which matches its type and role.

The field is private, so nothing outside this class can refer to it. Only four places need updating: the declaration, the assignment in Awake, and the two uses in OnPress. Inspector serialization is not a concern, because the field is private and not serialized. There is no new logic to test. It is enough to check that the project compiles and that pressing the button with a valid LevelName still fades out and loads that level, while an empty LevelName still only logs a warning.